In scene 22, the wave row of invaders turns and drops one line spacing when it reaches the first wall. When it reaches the opposite wall, its second drop goes wrong. Every wall hit should drop the row exactly one line, left and then right, so the formation steps down steadily the way classic invaders do. The boss test should cover both walls.

The boss test currently waits twelve seconds after the hold and checks two things. It checks that wave_invader_0 reverses direction at least once. It also checks that its final height is 0.6 below where it started. That only proves the first descent. After the row comes back to the other wall, InvaderBehaviour probably measures the second descent from a stale helpVector, the start point saved earlier. That reference appears not to be refreshed while the invader moves sideways. As a result the second drop is either wrong or missing, depending on how far the invader has travelled since the first one. The fix is to refresh helpVector on every frame in which the invader is not descending, so it always marks where the next descent begins. For circular and wave invaders that point is their origin, because their drawn position is offset by the pattern. Plain invaders use transform.position. Each invader keeps its own reference, so only the one touching the wall turns the whole row. I want to avoid resetting helpVector only at the moment of the turn, because invaders that are not at the wall would then use inconsistent starts.

For the test, I lengthen the observation to fourteen one-second samples so both walls are reached. Somewhere in the samples there should be a frame near start minus 0.6, within 0.05. The last frame should sit at start minus 1.2, compared to one decimal place. The existing turn check stays as it is.